Slow-response warnings from the response-time monitor go to the server as plain reports, with no category. A late streamer reply, a late server reply and a server request that never gets an answer all look like any other report. They should be tagged as long streamer or long server responses, so the logging side can filter or throttle these delay reports on their own. The message text and the conditions that trigger a report should not change.

Right now the timing code keeps two dictionaries, mStreamingTimingDictionary and mServerTimingDictionary, keyed by request id. When a response comes in, it removes the entry and calls CheckResponseTimeInvalid against TimeToLogIfNoResponseFromServer. If that check returns true, it calls GameLogger.ReportToServer with only a title and a message. CheckServerTime does the same for any pending server entry whose age, measured from Time.time, is greater than TimeToLogIfNoResponseFromServer. None of these three calls gives a level, so GameLogger cannot tell them apart from real errors. GameLogger already has LogLevel_LongStreamerRespond and LogLevel_LongServerRespond, so I pass those. The streamer path gets the streamer level. Both server paths, the late reply and the no-reply sweep, get the server level.

The fourth argument, which I set to false at each call site, probably switches off extra handling that these routine delay reports do not need. I still need to read how ReportToServer uses it. I also need to check whether other callers of ReportToServer need updating. Other places in the codebase are moving to explicit or defaulted arguments at the same time, so I want every overload to still resolve. I leave the titles, the message strings and the timing conditions as they are. A test should check that each of the three paths sends its matching level with false, and that a response arriving within the limit sends no report.